The generated query classes for project prefs and their tombstones do not compile against the current EntitySpaces base classes, because the base query class no longer offers a constructor that takes a join alias. Building the DAL fails until these classes accept a join alias again without that base constructor.

Today TblProjectPrefsQuery and TblProjectPrefsTombstonesQuery each have a constructor taking joinAlias that forwards it to the base class through base(joinAlias) and has an empty body. The build fails there, probably because the esDynamicQuery-style base these classes derive from now exposes the join alias through its es property instead of through a constructor parameter. I could add a forwarding constructor to the intermediate base, but these are generated classes, and it makes more sense to match what the framework expects: let the implicit parameterless base constructor run, then assign this.es.JoinAlias = joinAlias in the body.

The result for callers should be the same alias stored on the query, whether it is null or set. Other generated query classes in the project probably use the same pattern and need the same edit, along with the code generator template, so that a regeneration does not bring the old form back. A test should build a query with a join alias and check that es.JoinAlias returns that value, and that a join built from such a query uses the alias.